The editor has no settings window, no prompt on closing the main window and no proper about box. Users cannot choose whether closing the main window keeps the program running in the notification area or exits it. They cannot change the interface language or the local report options from one place. They also cannot see the product version and build. We need a settings dialog with common, language and local-report pages, a close-behaviour prompt with a "don't ask again" option, an about box and an update-info prompt. All of their text must come from the localized resources, as the rest of the UI's does.

The SR class is a partial class in GarveRel.Search.AdManagement. It exposes every localized UI string as a static accessor over Keys_SR.GetString. Plain strings are read-only properties. Strings with placeholders are methods that pass their arguments through, as StatisticsViewText and ServerSyncingMessage2 do. The members are ordered alphabetically by key. There are accessors for Tray_Editor_Exit, Update and the Update_* family, but none for a settings dialog, a close-to-tray prompt, an about box, an update-info prompt or a user agreement.

The new forms need these strings. The settings dialog needs SettingDialog_Title, SettingDialog_Common and SettingDialog_LocalReport, plus SettingDialog_NotifyOnClose for its close-behaviour checkbox and SettingDialog_NeedRestart for the message it shows when a saved change only takes effect after a restart. The close prompt needs TrayDialog_Title, TrayDialog_Message, TrayDialog_MinimizeToTray, TrayDialog_Exit, TrayDialog_NeverNotify and TrayDialog_OK. The about box needs AboutBox_ProductName and AboutBox_Copyright, and it needs AboutBox_Version with two arguments: Versions.DisplayVersionNumber and Versions.Build. The update-info prompt needs UpdateInfoDialog_UpdateNow, UpdateInfoDialog_Later and UpdateInfoDialog_Close, and the agreement dialog needs UserAgreementDialog_Text.

I am adding accessors to SR rather than hard-coding text in the forms. That keeps the new dialogs translatable, and it matches how the existing Security_PP_Cancel and Mi_AboutGarveRel are already reused for the Cancel button and the about-box title. The version line becomes a two-argument method rather than a property that callers concatenate onto. That way translators control the word order and the build placement, as with the other formatted accessors. The OK button text lives under TrayDialog_OK, but the settings dialog and the about box use it too. That name is a bit narrow, but one key avoids three identical translations. Each new member goes in its alphabetical slot, next to neighbours such as AccountBackup, StatisticsViewText, Tray_Editor_Exit, Update_AlreadyRun and Validation_Lenth, so the class stays easy to scan and to check against the resource file.

Every key used here must also exist in the resource files behind Keys_SR, in every shipped culture. Otherwise GetString probably returns null or falls back to the neutral culture, and the dialogs show empty captions. AboutBox_Version's resource value must contain both {0} and {1} placeholders, or the format call will either drop the build number or throw. The dialogs themselves, the IsMinimizeToSystemTray and NeverNotified settings they write, and the menu wiring that opens them are separate pieces of this work.

A test should resolve each new SR member under the default culture and assert that it is non-empty. This catches a key missing from the .resx. It should also call AboutBox_Version with two distinct values and assert that both appear in the result. Ideally the test also runs under each supported culture, so that a translation without one of the placeholders is caught.